Several animations in the built scene play but change nothing on screen. Showing or hiding the high score, showing or hiding the booster buttons, and locking or unlocking the fourth play mode only run their length and fire their end events. The intro screen also shows the startup bonus table on top of its own buttons, so there is no way to flip between the two. Each state should now visibly show or hide what it names. The bonus table and booster buttons should start hidden, and the bonuses button should stay reachable from both intro views.

Today the builder registers each of these states through Clips, which gives every entry an AnimationClip with only a name, a length and an optional end event such as "showOver" or "unlockingOver". No clip carries a curve. So "ShowHiScore", "HideBoosters", "Locked" and the others keep their timing and callbacks but move nothing. Code waiting on the events still works, which is probably why no one noticed. The player just never sees the high score appear or the boosters slide in. On the intro, the play, shop, sound, leaderboard, rate and Facebook buttons and the "BonusTable" are all built directly under intro.transform and are all active together.

The fix has to live in the clips. Scattering SetActive calls through the behaviours would split the visual state from the animation the game already plays. A helper beside Clips suits this: it builds the same clip with the same event at the end, then adds one curve per named child path on GameObject's "m_IsActive", where a value of 1 means shown. The helper also needs a constant curve. I am moving the clip construction out of Clips into a shared Clip method so both paths attach the end event the same way and keep their existing event names and lengths.

Curves bind to child paths relative to the object that owns the Animation, so the tree needs some reshaping. The HUD dialog's clips target "HiScoreText", and I still need to check that the child created later in this file uses exactly that name. The booster panel's clips target "ButtonsGroup", which is already its direct child. ButtonLocked is now a Sprite on the mode-4 button, so the clips would have to switch the object that owns them. Instead I am turning ButtonLocked into a plain holder and putting the "Lock" sprite beneath it. Play4ButtonAnimationEventNotifier stays on ButtonLocked, so "unlockingOver" still reaches it. "Unlocking" should fade the lock out over its 1-second length rather than snap. I am using an existing Fade curve for that, and I need to confirm it runs from 1 to 0.

For the intro, I am grouping every button except ButtonBonuses under a new "IntroSide" child. "SwitchToBonuses" sets IntroSide to 0 and BonusTable to 1, and "SwitchToIntro" does the reverse. ButtonBonuses stays directly under intro.transform so it is visible on both sides and can keep its Shake, Turn and Back clips. Whatever plays these two clips, probably ButtonBonuses or the intro behaviour, needs a look to make sure it uses those names.

The starting state matters because a clip only applies once it is played. Without a starting state, ButtonsGroup and BonusTable would show from the first frame until the first Hide clip ran. So both are created through Hidden, which I expect makes the object inactive from the start. I should verify that Hidden exists and does exactly that. HiScoreText and the Lock sprite start in whatever state their creation gives them, which is worth checking against what the first played clip expects. buttonSound's StateOn and StateOff children move with it under the side, and that is harmless.

A test should build the scene and sample each clip at its end time. For each clip it should check that the named child's activeSelf matches the curve: HiScoreText, ButtonsGroup, Lock, and IntroSide or BonusTable in turn. It should check that the end events still fire with their names at the clip length. It should confirm that ButtonsGroup and BonusTable start inactive and that ButtonBonuses stays active under both intro views.